Database setup doesn't create anything for themes. The theme dialog saves to and updates a ZTCode table in WMSSystem, and the theme list screen expects a ZTInfo view. On a fresh server neither exists, so the first theme save fails. Setup should create both alongside the other system tables, and it should be safe to rerun against a database that already has them. The project's IIS/SQL helper namespace is also being renamed, and this file needs to follow.

The setup routine builds each schema batch in a StringBuilder. Each batch starts with "USE WMSSystem;", guards the CREATE TABLE with a sysobjects existence check, and runs through SQLDBManger.getDbHelper("WMSSystem").ExecuteSql. The last batch today creates FilterRowFunction. Nothing creates ZTCode, yet Frm_NewOrModifyZT inserts into ZTCode(zt_name, WebName, MainPath) and updates it by zt_name. The table needs an identity ID primary key plus those three nvarchar columns. Alongside it I'll add a view, ZTInfo, that just selects them.

I'll add one more batch after FilterRowFunction, written in the same style. The table guard checks IsUserTable, and the view guard checks IsView. The catch is that CREATE VIEW has to be the first statement in a batch, so it can't follow the IF NOT EXISTS in the same ExecuteSql call. Splitting it into a third call would mean a separate existence check outside the SQL. Wrapping it in EXEC('...') keeps it a single call and stays rerunnable. The trailing comment says only the last batch's result decides the return value, so `ret` now reflects this new batch. I'll leave that convention as it is.

The using directive changes from WltIISManger to RalmevelIISManger, because SQLDBManger now lives there. Other files in the project probably need the same rename. A test with no reachable server should still show that CreateSqlDBAndData creates the Database\WltWMSSystem folder and returns without throwing. getDbHelper should map "Master" to master and both "WMSSystem" and "DefaultServer" to WMSSystem, which matters because the dialog writes through DefaultServer.